The soldier and smoke flare scripts use confusing names. The soldier keeps the square of its fire range in a field named as if it were the target's range squared. Its range checks take a one-letter parameter, `t`. The flare's trigger callback calls its collider `collision`. This makes the code easy to misread. Rename these for clarity without changing any behaviour.

In Start, the soldier computes fireRange * fireRange and stores it in targetRangeSquared. InRange compares the squared distance, held in targetRange, against that value, while CanSee compares against rangeSquared. Next to a field actually called targetRange, the name targetRangeSquared reads as "the target's range, squared", which it is not. It is the fire range squared. Renaming it fireRangeSquared matches how rangeSquared pairs with range. I rename the private declaration, the assignment in Start and the comparison in InRange together.

InRange and CanSee both take a GameObject called t. I rename it target. That shadows the existing this.target field, but neither method reads the field; both use the parameter and write through this.targetRange, so behaviour is unchanged. In SmokeFlare, OnTriggerEnter receives a Collider, not a Collision, so I rename the parameter from collision to other. Unity binds the message by method name and signature, not parameter names. The field is private, so outside code probably cannot reference it, though subclasses overriding these virtual methods still need a check. A test should confirm that InRange and CanSee return the same results at the boundary distances, where the comparison is inclusive.